In the crossing check of CrossableSplineElement, one local variable named `player` holds the player car first and is then reused for the ghost car. Code that handles the ghost under the name "player" is misleading. The name should fit both cars, with no change in behaviour.

The per-frame check runs when `m_renderer` is set. It reads `Main.Instance.m_player` into a local named `player`. It tests `collidesWith(m_renderer.bounds)` and, on the first overlap, calls `NotifyCrossedByCar` and sets `f_already_collides_with_player`. It then assigns `Main.Instance.m_ghost` to that same local and runs the same test for the ghost with `f_already_collides_with_ghost`. The logic is fine. The only problem is that the second half works on the ghost through a variable called `player`, which invites misreading, above all next to the player flag names.

I'll rename the local to `car`, since it holds a `Car` in both uses. I'll keep the single reused local rather than split it into two, because the goal is clearer naming only. The flags and the ordering stay as they are, including the ghost branch setting its flag before notifying, which its comment calls out. Nothing outside this method uses the local, so nothing else has to change. Existing tests of crossing notifications for player and ghost should pass unchanged.